The power tests keep repeating the same two-line setup: start the scene, then switch learning-power mode on so that accidents happen. Several tests that need the ordinary mode also set it off by hand right after starting the scene, and some keep a controller variable they never use. This noise hides what each test checks and makes it easy to forget the mode switch when adding a test. I want the learning-mode start to read as one clear step, the plain tests to rely on the normal start, and the power tests to keep checking exactly the same behaviour.

Six power tests open the same way. Some call Engine.StartScene(), keep the returned VRController, and set learningPower to true. Others set learningPower to false. In several of the learning tests, such as the wrong-terminal DC fire, the wrong-title short and the live-source shock, the vr variable is used only for that one assignment. The DC switch test holds vr only to set the mode to false, and the AC breaker test does the same before it goes on.

I'll add a small static helper next to the existing Source and Module builders. It starts the scene, turns learningPower on, and returns the controller. A comment will mark it as the accidents-on start. Tests that never touch the controller again call it and drop the result. The full-cabling test still needs vr later, so it keeps the return value. This matches how the other test classes are being tidied: CablingTests' TwoPorts now starts the scene and chooses FE cables itself. I'd rather have one helper than a flag on Engine.StartScene. The mode is a power-specific idea, and passing it through a general engine entry point would spread it to every test file.

I'll drop the explicit `learningPower = false` lines. I expect a fresh StartScene to leave learning mode off, and the rest of the changes seem to treat that as the default. Before I rely on it, I still need to confirm in the controller or scene setup that nothing turns it on at startup. Once the assignment goes, the DC switch test no longer needs its variable. The AC breaker test keeps vr because it uses the controller later in the test.

No behaviour under test changes. The thing to watch is that each test still runs in the same mode as before. The learning tests still have to see the fire, the short, the shock and the trip. The DC switch and AC breaker tests still have to see the quiet, accident-free results. If the default ever stopped being off, those two tests would start failing on shocks or fires, which would show the problem quickly. The whole power suite should pass unchanged after the refactor.